Pressing Start sends the robot into its run before the doors are locked, and it sends it even when locking fails. Only the second door's result is reported, so a failure on the first door goes unnoticed. The robot should start only once both pairs of doors are confirmed locked. If they are not, the operator should see "Doors Could Not Be Locked." and the robot should stay idle.

Right now Start writes stamping mode to register 128, start-run to 129 and the run quantity to 134 on the robot. Only after that does it call LockUpperDoor and LockLowerDoor, and it ignores their return values. Each lock routine also overwrites returnvalue with the second Moxa WriteOutput, so a failed write to output 4 or 6 is lost whenever 5 or 7 succeeds. The robot can therefore be moving while a door is open.

I'll move the locking to the top of Start and AND the two results together. If the combined result is zero, I show "Doors Could Not Be Locked." and return before any robot write. Inside each lock routine, the second write combines with &= so that either failure is reported. Because both are ANDed, both lock calls still run, and a partly locked door set still blocks the start. The same pattern exists in the other forms' lock and unlock helpers and in btnStart_Click, so those need the same treatment to stay consistent. A test should point the IO module at an unreachable address, press Start, and assert that the message appears and that robot register 128 stays 0.